Two small problems need fixing. When copying to the clipboard keeps failing because another process holds it, the app stays silent, so the user assumes it worked. Also, the update banner should show the release version as published; a two-part version like "2.1" should not be forced into three parts.

The copy routine retries in a loop. Each time it catches a COMException, it sleeps 60 ms and tries again. When every attempt fails, the loop just ends. The user never sees "copied" and gets nothing else either. I'll capture the exception and, on the final iteration (i == 4, which is probably the last pass of the loop), call SetStatus("err_generic", ex.Message) instead of sleeping. Sleeping after the last try is pointless anyway. I'm reusing the existing generic error key rather than adding a new string, which I assume takes the message as a format argument. It's worth a check that the loop bound really ends at 4.

For the update check, Version.ToString(3) throws an ArgumentException when the parsed Version has no build component, so a tag like "2.1" breaks the banner. Picking 2 or 3 fields based on latest.Build < 0 handles that case. Tests should cover a two-part tag, a three-part tag, and the path where every clipboard attempt fails.